The machine AI configuration load and save results describe the same ideas as the app's other operation results, such as the Student Vault transfer and PDF inspection, but under different names: OpenedSuccessfully or Succeeded, ExternalHealthState, UserMessage and CorruptOrIncompatible. Every caller has to remember which spelling each result uses, and "CorruptOrIncompatible" no longer fits, since an unsupported version is deliberately not flagged. Please give these results the same success/code/message vocabulary as the rest of the app, with a corruption flag named for what it reports. The codes, messages and behaviour must not change.

Today the runtime store builds every MachineAiConfigurationLoadResult with named arguments OpenedSuccessfully, Found, CorruptOrIncompatible, Configuration, ExternalHealthState, UserMessage and MigrationCompleted. Every MachineAiConfigurationSaveResult uses Succeeded, ExternalHealthState and UserMessage. The values are stable strings such as "MachineConfiguration.StoreUnavailable", "MachineConfiguration.NotFound", "MachineConfiguration.Loaded", "MachineConfiguration.Saved" and "MachineConfiguration.SaveFailed", each paired with a user-facing sentence. Elsewhere the project already speaks of Success, Code and Message. The transfer code reads recovery.Success, recovery.Code and recovery.Message. PDF inspection fails with a code and a message. The naming here is the odd one out.

The flag name is also wrong. In the unsupported-version branch the comment explains that the record is deliberately not flagged corrupt, because the payload parsed and only its version is out of range. Under the name CorruptOrIncompatible that branch reads as a contradiction: the configuration is incompatible, yet the flag is false. Only the structurally invalid branch and the JsonException branch set it to true, so the flag really means "corrupt". I am renaming it to IsCorrupt so the name matches what the code reports and the existing comment. OpenedSuccessfully becomes Success, ExternalHealthState becomes Code and UserMessage becomes Message. On the save side, Succeeded becomes Success.

I could have added alias properties or a shared base type so old and new names lived side by side. That would keep two vocabularies alive, which is the confusion I am trying to remove. The project is already moving toward positional record members with PascalCase names. The transfer result's rollbackPerformed argument is becoming RollbackPerformed in the same sweep. A straight rename of the record parameters is the smallest consistent step.

Every return keeps its values exactly. StoreUnavailable reports Success false and Found false. NotFound reports Success true and Found false, because opening the store worked and there was simply no row. UnsupportedVersion reports Found true, IsCorrupt false and passes migrationCompleted through. StructurallyInvalid and Corrupt report IsCorrupt true. Loaded returns configuration.Normalize(). LoadFailed reports Found false, and MigrationCompleted is false on every path that does not reach the stored row. The catch filters, the lock and the transaction commit stay as they are. If any of these pairings shifted, callers that branch on Found versus IsCorrupt to choose repair or first-time setup would behave differently.

The record declarations for both result types have to be renamed to match, wherever they live. Named arguments only compile against the new parameter names. The store's interface, ILocalMachineRuntimeStore, probably needs nothing beyond the types it returns. Every consumer reading OpenedSuccessfully, Succeeded, CorruptOrIncompatible, ExternalHealthState or UserMessage, such as setup, health reporting and the settings UI, still needs a look and an update. Any serialization or logging that emits these property names by reflection would change its output keys, so I need to check for that before calling this a pure rename.

Tests should pin the mapping rather than the names alone. An empty store yields Success true, Found false, Code "MachineConfiguration.NotFound". Unparseable JSON yields IsCorrupt true with Code "MachineConfiguration.Corrupt" and leaves the row untouched. An out-of-range version yields Found true, IsCorrupt false and "MachineConfiguration.UnsupportedVersion". A payload missing Runtime or LlamaCppSettings yields IsCorrupt true and "MachineConfiguration.StructurallyInvalid". A save followed by a load round-trips the normalized configuration with Success true on both. An unavailable store returns "MachineConfiguration.StoreUnavailable" from both load and save.